The end-of-level tests for the obstacles and the end camera do not check that the success panel actually opens. Today the win event in those tests is a throwaway event asset that nothing in the scene listens to. Because of that, a finish through the end-game jump or the end chest can raise the win without the success panel ever appearing, and the suite still passes. The tests should raise the game scene's real win-animation-done event. They should then confirm that the success panel stays hidden until the win fires and opens once it does. After that, claiming from the panel should add the run's coins to the balance.

The test class's constructor registers the game scenes, but its win event is just a freshly made event asset. The counters on it prove that the end pieces raise something, but nothing in the scene reacts to that asset. The end-of-level scene now wires the success panel's ShowSuccessPanel to OnWinAnimationDone and runs Setup on OnGameManagerStarted. So the obvious move is to point the win field at GameScenes.OnWinAnimationDone. That makes the existing win counts measure the same event the panel listens to. Keeping a separate asset and listening to both would only leave two events that could drift apart.

In the jump test, the gift panel is offered before the win. I want to assert that the success container is not shown while the gift panel is up, then close it and see wins reach one. The panel animates in, so I run the engine for 1.5 seconds before asserting it is shown. Then I record the balance and press the claim button. The flying coins need time to land, so I run 3 more seconds and expect the balance to have grown by exactly the coins earned on the track plus the zone's coins.

In the chest test, the claim path already runs 3 seconds and sees one win. I add a check that the panel is shown while AutoSpawnSuccess is off. Without that flag condition, the panel could appear through the level-completed delay instead of the win. The Shown helper moves out of the other test file so that both files can share it, and I rename both tests to state the new expectation.